A process with an intermediate signal event can wait for a specific record to be updated and can be limited to changes in chosen columns. That column restriction is lost once the wait is persisted, so the process resumes on any update to the record, even when only an unrelated column changed. The persisted wait should keep the chosen columns, so the process continues only when one of them actually changes.

Today, when a process reaches an entity signal event that waits on a record, this class inserts a listener row with the entity schema, RecordId, RecordChangeType, ProcessElementId and ConditionData. When listeners are read back for a changed record, the select joins the listener table with process data and SysSchema and builds listener objects from those same columns. Nothing about which columns the event cares about survives this round trip. Even though the event element now carries a serialized EntityChangedColumns value, an update to any column matches the stored listener. The listener entity schema is gaining a MaxSizeText ChangedColumns column, so I can persist the value next to ConditionData. I want it handled the same way ConditionData is, with null written as an empty string, rather than as a separate table or encoded into ConditionData, so that the existing insert and select stay the single path.

On insert I set ChangedColumns from listenerData. On read I add the column to the select and fill ChangedColumns on the listener. The code that decides whether an update matches probably still needs a look, so that an empty value keeps meaning "any column" while a non-empty list requires one of the listed column UIds to have changed. The listener data type also probably needs the property. The test should save a record, start a process that waits on the Title column, and change only Subject. The process must not reach Done then, and must reach Done once Title changes. The plain record-update wait with no column filter should still finish.